Across the figure classes, the axis passed to mirroring and the snap category reported by snap-rectangle checks are named in several different styles for what should be the same few values. That makes the code hard to read and makes snap results from different figure types hard to compare. Each shared value should have a single short name, used the same way in every figure class.

In the circle, `MirrorX` and `MirrorY` forward to `Mirror` with `Axis.HorizontalAxis` and `Axis.VerticalAxis`, and `Mirror` compares against `HorizontalAxis` to choose between `GetFlipPointsByAxisX` and `GetFlipPointsByAxisY`. Other figures use `AxisX`/`AxisY` or `AXIS_X`/`AXIS_Y` for the same choice. The snap check reports `CircleCenter` for the centre and `Quadrantal` for the quadrant points. The ellipse, line, polyline, point and text use spellings such as `K_SP_CT_CENTER`, `SnapPoint0`, `CENTER`, `NONE` and `Figure_Start_End`. I am settling on `Axis.X`/`Axis.Y` and on `Center`, `Quad`, `End` and `Middle`, and renaming every reference instead of adding aliases that would keep the old names alive.

The circle's logic stays as it is. The centre is still tried first, then the top, bottom, left and right quadrant points. On a false return, x, y and `snapCatg` still hold the last point tried, which is a quadrant point with `Quad`. The enum definitions probably need the same renaming, and every other caller still needs a look, along with any comment that still names an old value. A test should check that the centre reports `Center` when it lies in the rectangle, that a quadrant point reports `Quad`, and that `MirrorX` flips the centre about the given Y value.